Tapping the flight button while a city switch is still running breaks things. The saved story city changes even though the icons do not, and the "switch in progress" state gets cleared too early. A tap during a switch should simply be ignored, so the saved city always matches what the screen shows.

The switch coroutine has a guard on isCoroutineRunning. The reset to false sits after the guarded block, so it runs even when a second call skips the body. That second call clears the flag while the first switch is still flying, and a third call can then start an overlapping switch. OnClickFlight also has no check. It reads DataManager.Instance.userdata.story_location, compares it with "NYL", and goes on to act. It probably updates the saved location before the coroutine's guard gets a chance to skip the visual switch, which is how the saved city drifts from the icons.

I'll move the reset inside the guarded block, right after SetFlyingScreen(false), so only the run that set the flag clears it. I'll also return early from OnClickFlight while the flag is set, so no data changes at all during a switch. Queuing taps or disabling the button are alternatives, but ignoring the tap is the simplest and has no extra UI state. A test should tap twice quickly and check three things: story_location matches the shown city, the flag stays true until the first switch ends, and a later tap works normally.